The CMS resource models compare proxy and message results against enum member names that do not match one another. One file checks for ResourceResult.Normal in one place and ResourceResult.Success in another. The in-use and locked states are written Using and Locked, and the message result is written Ok. Other models use yes, Disk_Full or MaxEntry. The enums appear to use a single naming style, and these mismatched references stop the density-adjust profile deletion code from building or behaving consistently. All these comparisons should name the enum members that actually exist, without changing any deletion logic.

The density-adjust profile deletion code calls ResourceProxy.DeleteDensityAdjustProfile in two places and branches on the result. One caller tests for ResourceResult.Normal and the other for ResourceResult.Success. Both mean the same success outcome, so they cannot both match a single enum member. The recursive DeleteFiles path then compares against ResourceResult.Using and ResourceResult.Locked for the in-use and locked branches, and the confirmation callbacks from AsyncMessage.ShowErrorMessageWithOption test e.result against AsyncMessageResult.Ok.

The same kind of mismatch appears in sibling models. There I see Disk_Full, MaxEntry, yes and ServiceResult.Success, next to code that already uses AsyncMessageResult.OK. That points to a single naming style: OK for success and acknowledgement, an Rsc prefix for resource states such as RscUsing, RscLocked and RscMaxEntry, PascalCase for DiskFull, and Yes for the affirmative answer. The fix is to rename the references to those members. Adding aliases to the enums would keep the inconsistency alive and hide which name is meant, so I am not doing that.

In this file that means both success checks become ResourceResult.OK, the two message-result checks become AsyncMessageResult.OK, and the in-use and locked checks become RscUsing and RscLocked. The surrounding flow stays exactly as it is. Success drops the head of names and recurses, force is reset for the next name, and the in-use and locked branches still run only when force is false. Collapsing Normal and Success into OK is the one place where meaning could shift. Both were used as the success test, so mapping them to the same member should be right, but I still need to check the enum definition to confirm that OK is its success value. Other models change alongside this one, and any remaining old spellings elsewhere will show up as build errors.

A test should pin down the deletion sequence. A list such as [A, B, C] where A deletes with OK should continue with [B, C]. A RscUsing result on an unforced request should reach the in-use prompt. RscLocked should reach the locked branch. A forced retry that still fails should land in the general error branch.